Right now the blocked-requests listing in the in-memory access log store treats a missing search as an error and throws. A caller with no search text should be able to pass none and still get every blocked request, the same as with an empty or blank search.

Right now LatestBlockedAsync takes a non-nullable string search and calls search.Trim() straight away. An empty or blank search already matches everything, because the trimmed text is used as the filter. A caller with no search, such as an admin page opened without a query, probably passes null. The Trim call then fails with a null reference before any filtering happens. I want null to mean the same as blank.

I'll make the parameter string? and fold null into the empty case with search?.Trim() ?? "". Then the rest of the filtering needs no change. Forcing callers to pass "" would also work, but it spreads the same fix across every call site. The interface IAccessLogStore probably declares this signature too, so it and any other implementation need a look so they accept null the same way.

A test should show that null, "" and whitespace return the same rows, still filtered by verdict and capped by limit.